In the instant-switch handler in MainWindow, the local holding the target deck's track is called `releaseTrack`, which misstates its role: it holds the track on the deck being switched to. A redundant namespace qualifier on `CancellationTokenSource` also adds noise. The code should read clearly without changing behaviour.

The instant-switch logic picks a source deck: when both decks play, it follows the crossfader position, otherwise whichever deck is playing. The other deck becomes `target`. It then reads `(target == DeckId.A ? _deckA : _deckB).Track` into `releaseTrack`. When both decks play, a null value there makes it set StatusText to "Sofortwechsel nicht möglich: Deck {target} ist leer." and return. The name suggests a track being released or unloaded, but the value is the track the switch moves to. I'm renaming it to `targetTrack` so it matches `target` and the comment about the target already holding a track. The null check and the message stay exactly as they are. I need to check for other uses of `releaseTrack` later in the method and rename them too.

Separately, the stem-separation toggle creates its linked source with a fully qualified `System.Threading.CancellationTokenSource`. I'll shorten it to `CancellationTokenSource`. That only compiles if `System.Threading` is already imported in this file or globally, so I must confirm it. Behaviour doesn't change, so no new test is needed. Building and running the existing tests is enough.